Two test classes each keep a private helper that reads the tooltip text, and they read it in different ways. The unlock tests and the equipment/inventory tests should read the tooltip through one shared way that lives with the game test harness. That keeps refusal-message checks consistent and stops the copies from drifting apart.

Right now the unlock test file has its own private Tooltip helper. It takes TooltipUI.Instance, finds a TooltipUIParent among the children with GetComponentInChildren, passing true so inactive objects are included, and returns text.text. The inventory test file has a second private Tooltip. That one reaches into the serialized "tooltipUIParents" array and takes element [0]. The two are meant to return the same message, but they get there by different paths. I want one helper.

I'm keeping the GetComponentInChildren(true) version. It doesn't depend on a private serialized field name, and it works when the tooltip object is inactive. I'll make it a public static Tooltip on the Game harness class, which means that file needs a using for _ValsaDex.Scripts.UI. Both private copies come out, and every call becomes Game.Tooltip(). One thing I still need to check is that the first TooltipUIParent child really is the same one as tooltipUIParents[0]. If it isn't, "Player Level too low!" would be read from the wrong parent. The existing assertions on "Not enough Gold!", "World 1 Must be cleared!" and "Player Level too low!" should all still pass with the shared helper.